Nothing in the tests covers creating a new Micro Serial Interface in the input form and naming its first audio zone. The wanted behaviour is that the typed name creates that audio zone and OK saves it in the table. This guards against audio zones being lost when such an interface is added.

The test class already drives forms through helpers such as Answering, List, Type and Click, and covers other input-form cases like the AURUS 4 TEMP display sensor. Nothing exercises the audio path of FormInputDef for a new interface. For a new Micro Serial Interface the index is -1, and it attaches to table.centrales[1]. The only user-visible proof that the audio input worked is what ends up in DoipTable.audiozones after btnOK_Click. So I want a test that goes through the form the way a user would and then reads the zone names back.

The test opens list 203 and fills txbName. It switches to the audio input with SetActiveInput(0, DefForm.DEFFORM_AUDIO), types "Living" into txbAudio and clicks OK while Answering replies OK to any dialog. I read audiozones from DoiTablepManager.Instance inside the callback, after the click, rather than from the earlier local table. That way the assertion sees whatever table is current after OK. Asserting the exact array { "Living" } checks two things: the zone got the typed name, and no extra or empty zones were created. That also probably assumes the fixture starts with no audio zones, which still needs a look.